The application service refers to task types through an awkward namespace alias (`T`), so it writes things like `Func<T.Task>` instead of the plain `Func<Task>` used in ordinary C#. This makes the activation and deactivation event declarations and their dispatch loops harder to read, and it is out of step with the rest of the codebase. Clean it up to the conventional form so the file reads naturally. Behaviour must not change.

Today the file imports System.Threading.Tasks under the alias `T`. Every task type is therefore written `T.Task`. That covers the two events, OnApplicationActivate and OnApplicationDeactivate, and the casts in the two loops that walk GetInvocationList and await each handler in turn on mainTaskQueue. It is unclear why the alias exists. It may have been meant to avoid a clash with another type named Task. If that clash is real, then dropping the alias and importing the namespace normally would make `Task` ambiguous or bind it to the wrong type. So before I switch, I need to check that no other imported namespace here (LansaVan.Core.External.Tools.Queue, the Managers, Storages, Entries and Platforms namespaces) defines a `Task` type. I also need to check the containing namespace.

If there is no clash, I replace the alias with a plain `using System.Threading.Tasks;` and rewrite each `T.Task` as `Task`. That is simpler than keeping the alias or fully qualifying every use. The event signatures stay identical at the type level, so subscribers in other files should not need edits. Those other files still need a look for any use of the same alias pattern, so the style stays consistent. No new tests are needed. The existing tests for activate and deactivate dispatch should keep passing: each handler is awaited in subscription order, and a missing subscriber falls back to an empty array without failing.